A zombie that is recycled while its damage loop is running never damages the player again after it is reused. It reaches the player, but no attack starts. Recycled zombies should attack normally once they are active again, so pooled enemies stay a real threat.

Today OnDestinationReached starts InflictDamage only when InDamageRoutine is false, and the flag clears when that loop exits. When the spawner recycles a zombie by deactivating its GameObject, Unity stops the coroutines running on it. The loop never reaches its exit, so InDamageRoutine stays true. When the zombie is reused, OnEnable restarts StartMeasuring, but every later OnDestinationReached sees the stale flag and skips the damage loop for good.

Since deactivation is what kills the coroutine, I'll reset InDamageRoutine to false in OnEnable, next to the restart of StartMeasuring. That covers every path back to active, not just the spawner's recycle. The alternative is clearing the flag in the spawner's recycle code, but that ties the zombie's internal state to one caller. OnEnable runs on every enable, and a freshly enabled zombie has no running loop anyway, so the reset there is harmless. I'll also update the comment in OnDestinationReached.

The test should let a melee zombie reach the player and run its loop, recycle it, move it away, and reactivate it. It should then check that it reaches the player again and that the player's health drops.